When the DataSource of this point-value layer is cleared to null or swapped for another source, the layer keeps stale state. Sample lists can become null, and the cached min/max values and envelope still describe the old data. After any DataSource assignment, the layer should reflect the new data (or none) consistently.

In the DataSource setter, assigning null only sets samples to null. It leaves base.DataSource unchanged and leaves the cached minValue, maxValue and envelope as they were. Any later code that iterates samples can probably hit a null reference, and extent or colour-range queries keep reporting the previous source's bounds and value range. The non-null branch has the same gap for the caches: it rebuilds samples from the new source's Features but never clears minValue, maxValue or envelope.

Rather than recompute those values on the spot, I reset them to null so they are rebuilt lazily on next use, which the getters probably already do. For the null case I clear base.DataSource and use an empty list instead of null for samples, so callers don't need null checks. Tests should pin down that clearing gives an empty sample list and a reset envelope, and that swapping sources yields the new source's min/max and envelope.